The WhatsApp tests can pass or fail depending on which test classes ran before them. Another class can leave a WhatsApp Web browser session open, and these tests then reuse it along with whatever it has already recorded as sent. Message checks can also read a stale box from an earlier click, and the "last thing sent to this chat" lookup can pick up a text message instead of the PDF the test expects. Each test should work on its own browser session and its own messages, so that a failure points at a real problem and not at test order.

Right now `EnsureOpen` opens WhatsApp Web through frmMain's button only when `WhatsAppManager._driver`, read by reflection through `DriverField`, is still empty. If a driver already exists, it returns at once and reuses it. `WhatsAppSession` quits the browser only in `Dispose`, so the driver stays alive from the start of a class until that class's fixture is torn down. Other classes in the "App" collection probably send over WhatsApp too, for example the transaction screens. If their session outlives them, the WhatsApp tests inherit its stand-in state, including everything `WPP.sent()` has already logged.

I want each class that touches WhatsApp to start and end clean. Giving `WhatsAppSession` a constructor that calls `Quit()` covers the start, and `Dispose` already covers the end. `TransactionReportTests` and `CashTransactionTests` can then take it as an `IClassFixture` so they clean up after themselves too. Inside the WhatsApp class I also make `EnsureOpen` always call `WhatsAppSession.Quit()` and then open a new session. Reusing a session inside the class is tempting because it saves a browser start, but it ties every test to what the previous test sent. A fresh browser per test costs time and removes that coupling. `Quit` already tolerates an empty field, since it returns when the cast gives Nothing, and it clears the field before calling `driver.Quit()`. So calling it back to back, or from both the constructor and `EnsureOpen`, is harmless.

Messages are the second leak. `Ui.LastMessage()` and probably `MainMenu.PumpUntilMessage` read from `Ui.Messages`. If an earlier step already showed "تم ارسال الملف بنجاح", the pump can return before the new send finishes, and the assertion passes on an old message. I clear `Ui.Messages` right before each WhatsApp click: both clicks in the customer statement test (the empty-phone one and the real one), the account statement send, and the send in `SendToTicked`. In `SendToTicked` the `done` predicate checks `Ui.LastMessage()`, so a leftover success message would end the wait loop too early.

Third, `Sent().Last(...)` matches only on `chatId`. A chat can also have received a text message, for example through `WPP.chat.sendTextMessage`, and that record has no `mimetype`. Indexing `file("mimetype")` on it would throw instead of failing cleanly. I add `m.ContainsKey("mimetype")` to the predicate in all three file lookups so they find the PDF record specifically.

There is a housekeeping point as well. The other files are dropping their `Imports System.IO` and `System.Reflection` lines, probably because those namespaces are now imported project-wide, which still needs a look. I drop the `System.Reflection` one here as well. `OpenQA.Selenium` is probably not imported project-wide, so I fully qualify `IWebDriver` and `IJavaScriptExecutor` where they are used rather than keep a lone file import. That is worth confirming against the project's import list.

For tests, the existing assertions already pin down most of this. The open test checks that the driver URL starts with the WhatsApp Web prefix and that `WPP.chat.sendFileMessage` is a function after each open. The send tests check mimetype `application/pdf`, the caption, and that the PDF text contains the customer's name. What I need to confirm is that these hold when the WhatsApp class runs after the transaction classes as well as when it runs alone. The empty-phone check must still see "يرجي ادخال رقم الارسال" now that the message list is cleared before that click.